Popups on the main menu need to take the taps meant for whatever lies beneath them. That covers the how-to, the credits and the reset confirmation, and the level shower sits under the same concern. A tap landing on a popup should never also start a mode or open the board chooser behind it. The back button should close one layer at a time. A regression test should lock this in, so menu navigation doesn't quietly start a game the player never asked for.

The menu tests call Tap(string), which finds a GameObject by name and taps its screen position. Nothing checks that an open popup shields the buttons under it. I want one scenario covering each overlay. Open the how-to and tap "Adventure": the how-to stays up and levelShower stays hidden. Tap "Free" while the credits are showing: the credits close and no "Small" board option appears. Do the same with askResetObj up: the reset prompt stays open and nothing leaks through. Then "back" should first return to the level shower, then close it. After a second of running, "Adventure" should be gone and some cell should be nonzero, meaning a game really started. The save needs mediumHs = 100, probably so Adventure is unlocked.

The scene-level Tap helper now rounds the WorldToScreenPoint result to integers before handing it to Program.Tap. Fractional coordinates could land a tap on a pixel edge and make hits flaky. A similar check for the cell tutorial button and the sound toggle on an eight-row board goes alongside this in the special-cell tests.